The comments on the enum transform methods hardcode how many members each enum has and sometimes list them by name: "both sort keys", "the four named formats", "the same two keys", "the same three members". These counts go stale when an enum gains a member, and the comment then contradicts the branches beneath it. Readers should be able to trust these comments. Wording should describe the mapping rule, not a member count, so it stays correct as the enums grow.

Each Transform method here compares the incoming value against the named members in a chain of ifs, returns the namesake on the other side, and throws for anything unmatched. The nullable overloads match a present value first and return null for null. The logic is sound, but the comments above it carry facts that nothing enforces. They say "both sort keys" for the migration search order, "one of the four named formats" for PlaceDocTypeEnum, "the same two keys" for the version-date order, and "the same three members" or "the three named members" for the billing address options. In the related file the delivered-envelope action comment still says only Update and Cancel, yet a Withdraw branch already sits beside it. That is exactly this kind of drift, and these counts are probably already wrong or close to it.

I could correct each number to today's count, but that only resets the clock. The next member added would make it stale again, and nobody updating a branch list thinks to recount a comment. Instead I am rewording each comment to state the rule: each key maps by name to its namesake, the reverse mapping lists the same members as the forward one, and an unknown value throws rather than falling back. The mirrored-order comment keeps its warning that the two types are separate and change independently, but drops "with the same two keys". The companion files get the same treatment, and any other generated mapping files should be checked for counts as well.

Only comments change, so behaviour must stay the same. A useful test iterates every defined member of each enum pair, checks that it round-trips by name in both directions and through the nullable overloads, and checks that null maps to null and an undefined integer cast throws NotSupportedException.